The cloud save download check reports its outcome with a long list of shouty status values, one for each step that can fail: initialise, authenticate, fetch user data, open catalog and load game data. Callers only need to know whether the check was requested, had nothing to do, succeeded or failed. So the statuses should be reduced to Request, None, Success and Error, written in normal casing. The check should still always announce Request first and then exactly one outcome. Its queued-task call should also match the renamed task machine method.

Today DownlaodCheck invokes the callback with REQUEST, then loops, yielding before each pass. Each step has its own failure code: INITIALIZE_FAIL when Client.Initialize fails, AUTH_FAIL for Authenticate, GETTING_USER_DATA_FAIL for GetUserGameDatas, OPEN_CATALOG_FAIL for OpenCatalog and LOAD_GAME_DATAS_FAIL for LoadAllGameDatas. It reports NONE when Client.IsNeedOpenCatalog says there is nothing to open and SUCCESS at the end. The enum is moving to Request, None, Success and Error, so these names no longer exist. The method that queues work also still calls taskMachine.Add, while the task machine now exposes AddTask.

I could keep a separate failure value for each step under new casing. But the callers I plan for only branch on failed or not, so one Error value keeps the contract small. Each failure site keeps its place and its break. The open-catalog failure still runs CheckFiles after the callback, which creates the empty local checksum files before the loop stops. Nothing about step order or the None early exit changes. Only the reported value changes.

Anything else that switches on the old status names or calls taskMachine.Add will stop compiling and needs updating. I still need to find those places. A test should drive the enumerator for a bounded number of frames with a list as the callback. It should then check that exactly two statuses arrive: Request first, then one value other than Request. That pins down the "request then one outcome" promise whichever branch a test environment takes. It most likely takes an Error path, since the client probably can't initialise there.